Some code in the launcher's view models and views does not follow the project's naming style. A private field is written in PascalCase as if it were a property. Tuple deconstruction variables are capitalised. Throwaway locals and pattern variables carry cryptic short names. The wanted outcome is consistent camelCase, descriptive names and tighter expressions, so the code reads uniformly, with no change in behaviour.

In StopBuildViewModel the private readonly field is named Step. It reads like a property, and it has no link to the constructor parameter build it is assigned from. I am renaming it to build and assigning it with this.build. The lambdas and Sub then refer to build. Inside the constructor those names bind to the parameter, which points to the same object, so behaviour stays the same. In ProblemViewModel the lines local only feeds string.Join, so I am inlining it. The same habit shows up elsewhere. BuildStepView deconstructs into Level and Text, and HomeViewModel and BuildStepViewModel use pv, rv, e2, est and fslib, plus temporary locals that hold a value only so it can be pattern-matched.

I prefer renaming and inlining to adding comments, because the issue is readability of names. The risk is shadowing. Each new pattern variable must not collide with another local in the same scope, so the two Estimate switch arms get distinct names, estimate and expected. That is my reason for that pair, though the compiler still needs to confirm it. Nothing observable should change. Existing tests should still pass, and any check of the stop and keep commands clearing Modal should hold as before.